The coroutine in MinigameFXManager that stops and then destroys particle effects is hard to read. It reuses one `array` variable across four loops and uses loop variables such as `obj`, `obj2` and `particleSystem2`. The wanted code iterates the collections directly with clear names. Behaviour must not change: each system is stopped, and two seconds later it is destroyed, followed by the root object.

After the given delay, the coroutine gathers `parentSystems` with GetComponents and `childSystems` with GetComponentsInChildren. It then assigns each array in turn to a shared local `array` and loops over it twice, first calling Stop and then, after a two-second wait, destroying each system's gameObject. Last it destroys `go`. The shared variable adds nothing, and the numbered names make the reader check which array is active at each point. The fix is to loop over `parentSystems` and `childSystems` directly and name the loop variable `system`. Reusing that name is legal because each foreach scope is separate.

The order of Stop, wait, Destroy and the final Destroy(go) must stay exactly as it is. Any overlap between the two arrays, and the resulting double Destroy calls, is untouched. The same cleanup applies to the coin loop over `m_Coins` in MinigameGestures. A test should confirm that the systems stop after the delay and that the objects are gone two seconds later.